When a fairy is already at its last form, the evolve screen refuses to evolve it. The wish on the sprite-evolve screen, though, still takes diamonds for a chance that no evolve will ever use. The wish should be refused with the same "last form" message, and the player should keep their coins.

The growth test already taps FairyHeartUI/Evolve on a fairy at its last form. It then waits for the tip in MainUIPanel/Tips/Text to read CDataMgr.GetText(S.ERR_LAST_FORM). The wish on the sprite-evolve tab has no matching guard. Confirming it in its MessageBox spends Client.ClientRole.coin even though the fairy can never evolve again. I need to check where the wish request is handled, probably on the server. That handler should refuse with the same ERR_LAST_FORM error that evolve uses, instead of a new message, so both paths tell the player the same thing.

To pin this down, I'll extend the existing last-form test rather than write a new one, because it already has the fairy at its final form. The test records the coin total first. It also clears the tip label, so the earlier evolve refusal can't satisfy the wait by accident. Then it switches to SpriteEvolveUITab, taps Wish and OK, waits for the ERR_LAST_FORM tip, and asserts that coin is unchanged.